When a stock transfer is committed to the database but a later step fails (for example recording the stock movements), the user is told the transfer failed even though it was saved. The caller should instead get a success result carrying the saved transfer's id, with the follow-up failure logged, so nobody retries and duplicates the transfer.

The transfer method opens a transaction, does its work, and calls SaveChangesAsync and then tx.CommitAsync. After the commit it keeps going with more steps, starting with _movements.RecordTransferAsync. All of this sits in one try block. So if anything throws after the commit, the catch block calls RollbackAsync on a transaction that is already committed. It logs "Error recording stock transfer" and sends the exception text back as a failure. The data is really in the database, so that report is wrong, and a retry would probably create a second transfer.

I'll keep a nullable committedTransferId declared before the try and set it to transfer.Id right after CommitAsync. In the catch, if it is set, I log an error that names the transfer id and return StockTransferActionResult.SavedOk with that id, and I skip the rollback. I choose this over splitting the post-commit steps into their own try because it keeps the current structure as it is. I still need to check that SavedOk is the right result for a saved transfer. A test should throw from RecordTransferAsync and assert a SavedOk result with the id. A second test should throw before the commit and assert that the old rollback-and-fail path still runs.